The resource selection mediator in Pirates.UI.Mediators is hard to read because every method stores its intermediate count in a local called `num`. The add, remove and slider handlers and the private setter all reuse that name, even though in some places it means "the proposed new count" and in others "the count after capping at the maximum". I want the locals renamed so each one says what it holds. All behaviour must stay exactly as it is today, including the quirks the comments already describe.

`OnAddClick` caps the proposed count at `_maxCount`. `OnRemoveClick` keeps the current count unless the result stays above zero. `OnSliderChange` casts the float to int and calls `SetNewValue` when the value differs or `_sliderChangeMaxValue` is set. `SetNewValue` caps again, pushes the slider back when it caps, and only fires `SetSelectResourceValue` and `_onResourceChange` when `_count` actually changes. All four use `num`, so a reader has to work out its meaning each time. In the three public handlers it is the candidate count. In `SetNewValue` it is the value after capping. I'll name them `newCount` and `clampedCount`.

This is a pure rename. I am not touching the logic. It is tempting to collapse the ternaries into `Math.Min` or to drop the redundant zero initialisation of the capped value, but the remove path deliberately leaves the count unchanged instead of clamping to a minimum. I'd rather not mix cleanup with anything that could alter that behaviour. The comments stay as written. They already explain the edge cases: 90 plus 20 with a max of 100 gives 100, and 5 minus 5 stays 5.

Because the locals are method-scoped, nothing outside this file should need to change. The existing behaviour is what tests should pin down, so any tests around these handlers should pass unchanged. That covers add clamping to the max, remove refusing to reach zero, the slider forcing one update when the flag is set, and no event firing when the count is unchanged.